The site view flags a device as having a problem whenever its status is anything other than Good or Unknown. A device resting in its normal Idle state is therefore shown as faulty. Idle should count as healthy. The clock-drift warning must also keep comparing against the default maximum difference defined in the reporting abstractions.

Today the problem check combines two things: a non-zero SensorFaultCount, or a Status that is not Good or Unknown. The device status that counts as normal is probably now Idle, so I will exclude Idle and Unknown instead. Any other status, or any sensor fault, still raises the flag. Tests should pin this down. Idle with no faults gives false, Unknown with no faults gives false, and another status or a positive fault count gives true. I also need to check the remaining uses of DeviceStatus.Good elsewhere.

TimeDifferenceTooBig reads DeviceDetailExtensions.DefaultMaximumDifference. That reference should point at DataCollection.Reporting.Abstractions. This code sits under Tormera.Devices, where a Tormera.Devices.DataCollection namespace exists. A plain "DataCollection." prefix would probably resolve there first, so I qualify it with global::. I do this inline rather than adding a using alias, because only one reference needs it. The comparison stays strict: a deviation exactly at the maximum is not too big. A LastTimeCheckUtc of DeviceDetail.Never always gives false. Tests should cover both edges.